OffsetCurve2D can't be built straight from a record that was read out of an IFC file. Spawn only covers writing new items, and the constructor that takes the raw fields is private. Callers that hold an IfcOffsetCurve2D from an Ifc2x3, Ifc4 or Ifc4x3Add2 model need a public way to get the geometry object from it. Missing optional attributes should map to the same "null" values Spawn uses, so read items and spawned items match.

Right now OffsetCurve2D exposes Spawn and a private constructor taking a version, an IfcId, the basis curve, the distance and a LOGICAL self-intersect flag. The doc comment says the constructor is private so that Spawn is the only way to build one. That leaves no route from an existing schema record. The sibling types are getting the same treatment: OffsetCurve3D, PointOnCurve and IndexedPolyCurve each get one public constructor per schema record type, so I'll follow that pattern. I'll add an overload for each of Ifc2x3, Ifc4 and Ifc4x3Add2 that delegates to the private constructor. I prefer this to making the private constructor public, because the caller then never picks the version or the defaults by hand.

The version tags must be the renamed values Ifc2x3Tc1 and Ifc4Add2Tc1, which the Spawn switches elsewhere are moving to, plus Ifc4x3Add2. Absent entries become IfcId.Null for BasisCurve, null for Distance and LOGICAL.NULL for SelfIntersect, which are the values Spawn treats as "write null". Tests should check that, for each schema, a read record gives the right version, id and attributes. They should also check that a record with missing attributes gives those null markers, and that it compares equal to one built through Spawn with the same data.